Permission grants are not isolated per tenant in our database context. Entities such as tenant domains and textbook grants are already filtered by the current tenant, but ABP's permission grants apparently are not. That means a role permission saved under one tenant may be visible from the host or from other tenants. Permission grants should behave like our other tenant-scoped data: a grant saved under a tenant is seen only inside that tenant, and host grants are seen only from the host context.

The existing multi-tenancy test saves a TenantDomain and a TenantTextbookGrant inside currentTenant.Change(tenantId), and a host TenantDomain outside it. It then checks that HostsAsync returns only the host domain from the host context and only the tenant domain from inside the tenant. Nothing in that test touches ABP's PermissionGrant entity. I suspect that our context, or our wiring of the permission management module, does not apply the tenant query filter, stamping or mapping to that set. So I can't rely on its isolation.

The most direct proof is to extend the same test rather than write a new one. I save one PermissionGrant alongside each TenantDomain, with Name set to the matching host string so the two lists line up. A GrantsAsync helper, shaped like HostsAsync, queries c.Set<PermissionGrant>() for names ending in ".example.org". I use Set<PermissionGrant>() because the context probably exposes no named DbSet for it. The test asserts the host grant alone from the host context and the tenant grant alone inside the tenant.

On the production side, the context probably needs the permission management entities configured and included in our multi-tenant filtering. I still need to check whether that means calling ABP's configuration extension and letting the IMultiTenant filter apply, or registering the entity with our own filter logic. TenantId stamping on save must also work for PermissionGrant when it is created inside a tenant scope. The name suffix filter keeps the assertions unaffected by any seeded permission rows.